Friend activities created for forum actions come out without their application and activity-item identifiers. Those values are written onto the source activity, not the friend activity being built, so anything that filters or groups friend activities by application or item sees them missing. Separately, building the link to a thread in a club forum crashes when the group's owner club cannot be found. Friend activities should carry the right identifiers, and a missing club should not throw.

In both places where a Common.FriendActivity is built, the code creates the new friendActivity and then sets ApplicationID and ActivityItemID on `activity`, the source object, rather than on friendActivity. Every other property, from LeadingActorUserID and LeadingActor to Subject, is set on friendActivity. So the friend activity probably keeps default IDs, and the source activity gets its own values overwritten, which could be harmless or could quietly change what is saved for it. This is a copy-paste slip, and the fix is to point both assignments at friendActivity in both blocks. Nothing in the code suggests a reason to also set them on activity.

The second issue is in the section-URL logic. When the club application is enabled, DalroNia.Club.Clubs.GetClub(group.OwnerID, false) is called, and the result is then used through club.DomainName with no check. If the club has been deleted or the owner ID doesn't resolve, that throws a NullReferenceException. I'll check for null first and set sectionUrl to string.Empty in that case. That matches the empty-link fallback I'd expect elsewhere, and the activity is still recorded. Whatever consumes sectionUrl should be checked to make sure it tolerates an empty string.

Tests should confirm three things. A friend activity built in each block has ApplicationID and ActivityItemID equal to activityItem's values. The source activity's fields are not changed by this step. With the club application enabled and GetClub returning null, the URL code gives an empty sectionUrl for both the child-post path and the thread path, and does not throw.